Code in the helical-pile module uses shared members from other modules by their bare names. These include the helical anchor table, the project's general info (units and rounding), the surface and stage-intersection helpers, and the fin-arrangement clone. Bare names make it hard to see where each value lives, and they leave room for ambiguity if another module later defines the same name. Every such reference should name its owning module. Results must not change: stage tables, unit labels, rounding, plate generation and cloned stage data should stay exactly as they are now.

Right now the helical pile class and its helpers rely on VB's implicit import of module members. The `CopySP` step calls `PileFinArrangement.CloneList`. The plate-generation routine indexes `HelicalAnchors`, clamped with `Math.Min(k, HelicalAnchors.GetUpperBound(0))`, then reads `Return_MinFixedLength` and passes the anchor to `GeneratePlatePositioned` and, for `GeneralType = 1`, `GeneratePlatePositions`. The surface intersect calls `Y_SurfaceGeneral` or `Find_Line_StageIntersection`, depending on whether the rounded cosine of the angle is zero. The stage-results table builder takes its unit labels from `GeneralInfo().UnitF` and `UnitD`, and its rounding digits from `Project3D.GeneralInfo.RoundF` and `RoundDX`. All of that resolves today, but a reader has to guess which module owns each name.

The need is about readability and resilience, not behaviour. These names are generic: `GeneralInfo`, `HelicalAnchors`, `Project3D`. If any module in the project gains a member with the same name, bare references become ambiguous or quietly bind to the wrong thing. From the names in use I take the owners to be `ModMain` for the anchors, surface and intersection helpers, `MOD_3D_Project` for general info and `Project3D`, and `MOD_PileFins` for `PileFinArrangement`. I'll prefix each use with its module. The same treatment is going into the settlement-analysis code and the other helical result table, so this file should match them.

I considered adding an alias or a local variable, for example caching `MOD_3D_Project.GeneralInfo()` once at the top of the table routine. That would shorten the many repeated unit-label lines, but it changes evaluation: one call instead of many. It also departs from the plain prefixing the sibling files use. Full qualification in place keeps every call site one-to-one with what runs today, so I'll accept the longer lines.

I need to preserve the exact form of each access. The unit labels call `GeneralInfo()` with parentheses. The rounding digits go through `Project3D.GeneralInfo` as a member chain. These are two different paths, and I must not merge them into one. The rest stays untouched: the clamp on `k`, the `Lfix = Math.Max(Lfix, bf)` raise-only rule, the `GeneralType = 1` guard and the `PultGEO > 0` condition on the settlement rows. The argument lists of `Find_Line_StageIntersection`, including its ByRef outputs into `PileSurfaceIntersect.X` and `.Y`, also stay as they are. I'll also check that none of these names is shadowed by a local or class member in this partial module. If one were, qualifying would change which symbol binds, and I would need to look closer before proceeding.

Beyond this file, every other unqualified use of these members elsewhere in the project still needs a look, so the convention stays consistent. The module names must also be exact, because the compiler only accepts a qualifier that matches a real module. A clean build is the first gate.

For tests, I want the stage-results table pinned. For a known design section and support, the header rows should read the same unit strings, and each numeric cell should match the current rounding for compression, tension, capacity, cylinder and plate values. The settlement cells should be filled only when `AddUltimateGEO_Res` is set and the stage's `PultGEO` is positive. A second check should use an `Index` beyond the anchor table's upper bound and confirm the last anchor is still used and `Lfix` is only ever raised. A third should cover a vertical and an inclined pile, so that both branches of the surface intersect return unchanged coordinates.